When I add many tasks to a lane with New > Task, each new shape is placed right of the last one. The row runs past the lane's right edge and the lane keeps widening. I want a full row to continue on a new row below, starting from the left, so the lane keeps its width and only grows downward.

PlaceInParent starts each new shape at the insert point at the parent's padded top left. It then loops over the parent's children. When the shape would overlap a child, a pool or lane steps below that child, and any other shape steps below a pool or lane child and right of any other child with the same Y. Nothing checks where the row ends, so tasks in a lane keep going right and the parents grow to hold them. The fix is to keep the interior bounds in hand and remember the starting X. Whenever the next position would put the shape's right side past the interior's right edge, the shape goes back to that starting X, below the child it hit, plus padding. The same grid snap and overlap loop then go on as before. I prefer a narrow wrap inside the existing loop to a separate layout pass, because the loop already steps past shapes on the new row.

For the test, I extend NewShapesInThePool. After the first lane task, I add nine more. I then check two things. First, the lane's right edge is unchanged. Second, the last task sits inside the lane and below the first row, by more than one shape height from the lane's top.